The settings helper exposes more than it should and is hard to read. AskToReviewAfter and InterstitialEvery are public, though only the app and its tests use them. The private file-name constants do not follow the underscore naming used for private members. LoadSettings also quietly carries the in-memory PasswordsGenerated and Reviewed values across onto the freshly read object, which its comment has to explain. I want LoadSettings to do exactly one thing, replace Settings.Instance with what is stored. I want the helper's visibility and naming tidied, with no change to the files it reads and writes.

Right now LoadSettings reads settings.json into a new Settings, or creates a default one, and copies PasswordsGenerated and Reviewed from the current Settings.Instance onto it before swapping it in. LoadPasswordStats already writes those two values onto Settings.Instance from passwordstats.json, and SavePasswordStats reads them back from there. So the stats have their own load and save path, and the copy inside LoadSettings mixes the two concerns. I want LoadSettings to assign the result of ReadFile, or a new Settings, straight to Settings.Instance, and the doc comment shrinks to match.

The edge case is ordering. Once the copy is gone, any counts already in memory are replaced by whatever the stored or default Settings carries, so calling LoadSettings after LoadPasswordStats would lose them. I still need to check every caller and make sure startup loads settings first and password stats second. I also need to find anywhere that reloads settings mid-session and would now drop the counters. If such a place exists, it should call LoadPasswordStats again rather than have LoadSettings keep the old values. I could keep the copy and only rename things, but then the helper keeps two owners for the same fields, and that is the confusion I want to remove.

AskToReviewAfter and InterstitialEvery become internal. The test project uses them inside InlineData attributes, so the test assembly must still see internals. I need to confirm that the project grants that access before I rely on it. The private file-name constants become _settingsFileName and _passwordStatsFileName. Their string values stay "settings.json" and "passwordstats.json", so existing installs read the same files. The tests should still pin down that the constants stay usable from the test assembly. They should also pin down that the review prompt does not come past its count or once reviewed, and that no interstitial comes on count zero or on a non-multiple. Each test should start from a clean state, with no interstitial already loaded.